CSV export can produce rows with shifted columns. Numbers and dates are written unquoted in the current culture's format, so a value such as a decimal with a comma separator splits into extra fields. Every field containing a comma, quote or line break should come out quoted so the file reads back with the right columns.

Right now, in the export loop, a value that reaches the string branch may be converted (for example, a DateTime becomes `dt.ToString(CultureInfo.CurrentCulture)`), and then `_writer.Write(value)` writes it. Anything else, such as a number, is passed straight to the writer and comes out unquoted. Under a culture that uses a comma as decimal separator, the text contains a comma and the reader sees an extra column. Line breaks or quotes in that branch's output also need escaping.

I want one small quoting helper. It leaves text alone unless the text contains a comma, a double quote, CR or LF. When it does, it wraps the text in quotes and doubles any inner quotes. I apply it at the end of the string branch and add an `IFormattable` branch that formats with `ToString(null, CultureInfo.CurrentCulture)` before quoting. That way the text I check is the same text that gets written. Quoting only when needed keeps ordinary numbers unchanged for existing consumers. The other exporter has the same loop, so it needs the same change and its comment updated. Tests should cover a decimal under a comma-decimal culture, a plain integer staying unquoted, and a value with an embedded quote and a newline.